The command-processing code in this helper is hard to read and one part of it is wrong. Many local names say something other than what they hold: the in-progress report key, the throwaway logging threads, the memory-map name, the request key parts, the command/argument split, the data-exchange reply, and an upper-cased string named as if it were lower-cased. Casts clutter the error codes. Worse, the ESX VM-list refresh check compares elapsed seconds against a request identifier rather than a real time limit. The VM list should refresh once it is more than 30 seconds old, and the code should say what it does.

Most of this file's oddities are naming. The key used for `m_pdfInProgress` is built from `url + ext`, upper-cased, and is never split into parts, so `uriParts` misleads; `reportKey` says what it is. The three timer and exit handlers each start a thread named `doSleep` that only calls `Request.RecordErrMsgDirect`, so `logThread` fits. `guiPrimaryKey` is the fourth command-line argument and is passed straight to `m_mmf.Open`, so it is the map name. `isKeyed` is the result of splitting a request on '|', and `keyParts` names it better. In `ProcessReq`, `cmdAndserver[1]` holds the whole argument string, which is then tokenized on whitespace and quotes, so the comment and name should talk about arguments, not a server.

In `HandleGetESXPerfCounterVals` the reply from `req.SendRequest` goes into `whoKnows` and `whatKnows`, which gives no clue that these are the data-exchange payload and its result code. I'll call them `dexData` and `dexCode`, and fix the `countrs` typo while I'm there. In the disk-status filtering, `lowerStr` holds `ToUpper()` output and is compared against upper-case literals. The name is backwards, but the logic is right, so only the name changes to `upperStr`.

The one real defect is in the perf-counter-definitions handler. It refreshes the VM list when `hostObj.SecondsSinceLastVMListRetrieval() > RID_CLIENT_LOGIN`. `RID_CLIENT_LOGIN` is, by its name and its neighbour `RID_DATA_EXCHANGE_GET`, a request identifier. Whatever number it happens to be, it is not a staleness window, so the refresh interval is really set by an unrelated constant. I want a 30-second threshold written directly in the condition. I considered adding a named constant, but that is a new symbol for a single use, and a literal next to a well-named method reads clearly enough. The `_listVMs.Count == 0` fallback stays as it is. Because the comparison is strictly greater-than, a list exactly 30 seconds old is still reused. `RID_CLIENT_LOGIN` may well be used elsewhere for its real purpose, so I leave its definition alone.

The casts need care. `retCode = (uint)(5)` becomes `retCode = 5`. Since `retCode` is presumably a `uint`, a non-negative int constant converts implicitly and nothing changes. The `WriteToArchive("ERRID", ...)` calls are different. If I simply drop the cast, the literal becomes an `int`, and if `WriteToArchive` has an int overload the archive would record a different type than the reader expects. So those calls get the `u` suffix (`3u`, `2u`, `1u`, `0u`), and the `RES` ternary becomes `res ? 1u : 0u`. That keeps the uint overload chosen while losing the noise. The hex comments on the return codes stay as they are.

None of the renames cross the file boundary. They are all locals or lambda-captured variables, and `reportKey` is used consistently across the lookup, add, remove and final store under `lock (m_pdfInProgress)`. The lock object and the dictionary are unchanged, so concurrent report requests still coalesce on the same key. I still need to check that no other local in those methods already uses the new names.

For tests, the one that matters is the refresh threshold: with a non-empty `_listVMs`, a last retrieval under 30 seconds ago must skip `QueryVirtualMachineInformation`, and one over 30 seconds ago must call it. An empty list must always trigger it. A second check should confirm that the ERRID and RES values read back from the archive are still uint with the same numbers. A quick run of `ProcessReq` with a quoted argument and an unknown command should show that argument splitting and the "Unrecognized command" path behave as before.